Two spots in the PassageDrive code hold a single-use local variable before passing it on: the service group registry path in the registry update block, and the installed version string in IsOldVersion. Inline both values so the code reads more directly, with no change in behavior.

Right now the registry block copies TextDefine.ServiceGroupPath into a local named RegistryKeyRead, then opens it writable under Registry.LocalMachine. IsOldVersion reads the "Version" value from TextDefine.LocalMachinePassageDrivePath into MyVersion, then checks whether ConvertToVersion(MyVersion).Minor is greater than 3. Neither local is read again, logged, or changed. The plan is to pass the expressions straight into OpenSubKey and ConvertToVersion and drop the temporaries.

Inlining keeps the order of calls and their arguments the same. The null check on subkey, the try around it, and the "Minor > 3" comparison with its return false all stay as they are. Whatever ConvertToVersion does with a missing or empty version string, such as a null from GetRegistryValueSZ, behaves exactly as before. No other code in the file needs to change. Any existing test of IsOldVersion should still pass: a minor version above 3 returns false, and 3 or below takes the path that follows.